The Sunday-strategy name filter can't be used on its own yet. Nothing sets up its lock or stop event when it is created, files can't be added to its list, and there is no way to give it the search key. A caller asking the factory for the Sunday strategy should be able to create the filter, add file names with attached objects, including non-ASCII names, set a key, and run a filter that finds the matching names.

CFilterSunday has a Dispose that walks and clears m_listHeader/m_listLast, and a setCallback. Nothing creates m_cs or m_stopEvent, and nothing fills the list or sets m_subStr, so the filter cannot take part in a search. The match routines, setCharStep and sundaySearch, work on zero-terminated UTF-8 byte strings held as sbyte*. That decides the storage: names and the key are kept as native UTF-8 copies. Marshalling at each search would be the other choice, but it would repeat work across every start of the filter.

The constructor allocates the 24-byte critical section with @new, initialises it, and creates a manual-reset event that starts unsignalled. The filter loop probably resets it, and cancelFilter signals it. addFile builds a tagNote, copies the name, stores the object, and appends at the tail under the critical section. That keeps the order of addition and makes adds wait while another thread holds the list. setFilterKey frees any earlier key with free before copying the new one, so calling it twice doesn't leak. A shared helper counts the bytes with Encoding.UTF8, mallocs length+1 bytes, writes the bytes, and adds the terminator. Because free releases it, Dispose and the node cleanup still need a check that they free m_name and m_subStr the same way.

Tests should cover insertion order in the results, including a Chinese-prefixed name, replacing a key, clearing then re-adding files, and stopping early when the callback returns false or cancels. An empty string gives a one-byte buffer holding only the terminator.